The DAQ-2543 self-test boxes do not agree across the main window. The device information view clears them when the client is offline or the device has no such board. The peripherals tab only fills them when values exist and never clears them, so after a disconnect, or when connecting to a device without the board, it can keep showing an earlier device's numbers. Both places should show the same thing: the connected device's values, or empty boxes. Separately, the status line should not build a fresh font on every message when the style has not changed.

Right now the DAQ-2543 self-test values are written in two places. The device information update loops over the nine boxes (Low, Mid and Top, three each). Each box gets `values[i % 3]` only when `online` is true and the matching array in `_Tlc2543SelftestValues` is not null, otherwise it gets an empty string. The peripherals tab update writes all nine boxes directly, but only inside `if (_Tlc2543SelftestValues != null)`. It has no else branch and no online check. So whatever a box held before stays there whenever the values are null, and values still held while offline are shown. The two copies have drifted apart, and the peripherals one is the wrong one.

I want one routine that both updates call. It should work out `online` from `_ClientState == ClientState.Online` on its own, so neither caller has to pass anything. The device information method has its own `online` local, but the peripherals update computes its own online flag only further down, and that flag also requires `_DeviceClient`. Reading the state inside the routine keeps both call sites down to a single line. I will keep the loop form with `?.` on each array rather than the spelled-out version. It handles a null self-test object and a null single array the same way, and it clears the boxes instead of skipping them.

The status line helper builds `new Font(statusMessages.Font, ...)` on every call, even when boldness has not changed. Each call makes a new font object and drops the old one, for nothing. I will compare `statusMessages.Font.Bold` with the requested `bold` and only build a new font when they differ. Since only Bold or Regular is ever passed, any other style bits would still be dropped on a switch, exactly as they are today.

For tests, the new `ClientTest` base gives me `Online()`. After connecting, a test should be able to disconnect, refresh the peripherals tab and assert that all nine boxes are empty. It should also check that the boxes stay empty when `_Tlc2543SelftestValues` is null while online. For the status line, two calls with the same boldness should leave the same `Font` instance in place.